Clearing a level with a score exactly equal to the first-star threshold shows one star on screen, yet the game records it as a loss. A score that earns a star should count as a pass, so the displayed outcome and the recorded result agree.

JudgeSuccess runs once the last arrow has been counted. It sets iscanshot to false and playControl.isClick to true, then sets isNext only when score is strictly greater than cstar[lv - 1]. The star display evidently treats reaching cstar as earning the first star, which the doc comment itself admits. So a player who lands exactly on the threshold sees a star and still fails. The fix is to make the pass test inclusive, score >= cstar[lv - 1], and to rewrite the comment to say that passing needs at least cstar, the score that lights the first star. I would rather change the pass rule than raise the star threshold, because the star is what the player sees and what the server records as starlv. I probably should still check that no other pass check, for example the code that unlocks the next level or reports to the server, uses its own strict comparison.

A test should play a level so that the final score equals cstar exactly and then assert that isNext is set and the level counts as cleared. A score one point below cstar should still be recorded as a loss.